The main-window tests cover managing saved formats, but nothing exercises the path users care about most: choosing a format, pointing it at an input file and pressing Begin conversion. That path runs in the background, reports progress, shows the completion window and then offers the codes it did not recognise for review. A regression anywhere along it, such as an error dialog, the window never re-enabling, or missing isolates in the output database, would go unnoticed. I want a test that drives a real conversion from the main window end to end and checks the outcome.

The test class already has a helper, SaveFormat, that initialises the configuration, defines the standard import and export fields, sets ImportFileDrugs to a one-element array and writes a configuration file to disk. It is enough for the list-management tests, but a conversion needs a richer format. That format needs a method marked as tested, a date format, a UTF-8 code page, an organism dictionary location, local field names for patient, date and organism, and at least one antibiotic column. The settings have to go in after the fields are defined and before SaveConfigurationFile runs. Otherwise either the defaults overwrite them or they are never saved.

So I give SaveFormat an optional Action parameter that defaults to null and invoke it just before saving. Existing callers stay unchanged, and the new test can adjust Globals.BaclinkConfig, Globals.BacLinkFields and Globals.ImportFileDrugs in place. The other choice is a second helper that copies the setup, but that duplicates the configuration sequence and would drift from it over time. In the callback I replace ImportFileDrugs with a two-element array and fill only index 1. That looks deliberate: index 0 is probably unused by the save routine, but I should confirm this.

The input data is small and chosen so both outcomes show up. There are two rows. E.COLI is mapped in a dictionary file written next to the format. KLEB is unmapped, so it should trigger the new-code review. Interpretation needs the legacy breakpoints table, so I copy LEGACY_GENERAL_BREAKPOINTS.txt from the Codes folder beside the assembly that defines CodeLookup and load it with CodeLookup.LoadAntibiotics.

Running it through the window brings two complications. First, the conversion reports through static events on ImportRoutines. Forms created by earlier tests may still be subscribed, and they could react or throw on disposed controls. I clear every non-public static delegate field on ImportRoutines by reflection before building the form. This is blunt, but it avoids depending on event names. Second, the run is asynchronous. After calling BeginConversionButton_Click I pump Application.DoEvents until the main form is enabled again, with a 60-second cap so a hang fails instead of blocking the suite. The existing AnswerDialogs helper handles the modal windows. I pass a handler that closes NewCodeSummary, since that window probably waits for the user.

The conversion only shows its interactive windows when BatchMode is false. I set it false for the run and restore it to true in a finally block, so a failure cannot leak the setting into later tests. The form's handles must exist before clicking, which is why I touch the button, list view and form handles. I also need to set the configuration path and file name and call UpdateConfigList and OnChange, so the saved format is selected the same way a user's click would select it.

The test should pin down four things. No ErrorDialog appears. A ConversionCompletedForm appears. NewCodeSummary is offered because KLEB is unknown. The main window ends up enabled. After the form is disposed, I open out.sqlite and require COUNT(*) from Isolates to be 2. That shows the unrecognised organism is still written, not dropped.